The self-service client settings class refers to the Entra sync type enum members for Windows and macOS under names that no longer match the enum. GetWinDevicePolicies, GetWinDevicePolicy, GetMacOsDevicePolicies and GetMacOsDevicePolicy all depend on these members, so code built against the current enum cannot compile or resolve them. The four methods should keep their signatures and keep their meaning: the Windows methods should still return Windows device policies and the macOS methods should still return macOS device policies. Other implementations of the same settings interface should refer to these members by the same names.

Each of the four device-policy accessors passes a member of ADM_PSSCLIENTENTRASYNCTYPE_ENUM to AdmSelfServiceClientSettingsHelper.GetPolicies or GetPolicy, along with the domain name and, for the single-policy accessors, the policy id. This class uses ADM_PSSCLIENTENTRASYNCTYPE_WINDOWS and ADM_PSSCLIENTENTRASYNCTYPE_MACOS. The parallel implementation in the Management namespace uses yet another form, PSSCLIENTENTRASYNCTYPE_WINDOWS and PSSCLIENTENTRASYNCTYPE_MACOS, without the ADM_ prefix. The two callers therefore disagree with each other, and I am settling both on one naming for the enum: ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC.

I could keep the long names as aliases in the enum so older callers still compile. I am not doing that. Two names for the same platform value would leave the mismatch in place and invite new drift. It is cleaner to rename the references wherever they occur. The methods' signatures and helper calls stay the same; only the enum member they pass changes.

Other work remains. I need to check the enum definition itself and any interop or IDL declaration, so that WIN and MAC exist there with the same numeric values the old members had. If the values changed, the helper would quietly fetch the wrong platform's policies. I also need to search the solution for any remaining use of the old member names, whether or not they carry the prefix. A test should call GetWinDevicePolicies and GetMacOsDevicePolicies for one domain and check that each returns only its own platform's policies. It should also check that GetWinDevicePolicy and GetMacOsDevicePolicy resolve a known policy id to the right platform.